Several names in the main window code no longer say what they hold or do, and that makes the download queue logic hard to follow. The field that holds the current transfer's cancellation source is called `transfer`, so it reads like the transfer itself. The queue picks jobs through a predicate whose name says "inline" although it simply decides whether a queued job can run. The progress reporter has to be cast at every call site. I want clearer names and less noise in this area, with no change in behaviour, so later work on pausing and cancelling downloads is easier to review.

Today the method that starts the next queued job calls `queue.Jobs.FirstOrDefault(RunnableInlineJob)`. It then creates a `CancellationTokenSource` in a field named `transfer`, takes its token, and builds a `Progress<DownloadProgress>` held as a plain `var`. Because `Progress<T>` only implements `Report` explicitly, both engine calls have to cast to `IProgress<DownloadProgress>` inline before passing `.Report` to `DownloadEngine.RunServers` and `DownloadEngine.RunQueued`. In the cleanup path the same field is disposed and set to null. The name `transfer` suggests the download itself, but it is the cancellation handle. `RunnableInlineJob` carries a qualifier that nothing in its comment supports, since the comment describes any queued job that has local files or a configured news server.

I plan to rename the field to `transferCancellation` and the predicate to `RunnableJob`. I will declare `report` as `IProgress<DownloadProgress>` so the call sites can take `report.Report` directly. Keeping `var` and adding a helper would also remove the casts, but typing the local with the interface is the smallest fix, and the declared type then says why `Report` is reachable. The lambda body stays as it is, including the early return when `job.State` is not "Running".

The rename has to reach every use. The field declaration, the closing code that cancels the source if it is non-null, and the queue row's cancel handler that clears `yieldingJob` and `PauseRequested` before cancelling all touch it. The predicate's definition must be renamed together with its one use here. In the same pass I am tidying names elsewhere: `Ui.B` becomes `Ui.Brush`, the `WebBrowser` and `DialogResult` aliases are dropped, and a few locals get clearer names. Any other references still need a search before I build, because a missed one is a compile error and not a silent fault.

Nothing should behave differently, so tests should pin down existing behaviour. The queue should skip to the first job the predicate accepts. Cancelling during a run should still trip the token passed to the engine. After each run the cancellation source should be disposed and nulled, so a second job gets a fresh one. Progress updates should still apply only while the job is "Running".